The loop that maps missing roles to target roles by name and business unit uses vague local names. `bu` is an abbreviation, and `changeFound` suggests a flag or a change when it actually holds the matching target role. This makes the mapping logic harder to read and review. The names should say what each variable holds. Behaviour must not change: same lookups, same skip conditions, same EntityMapping entries.

For each role, the loop takes its `businessunitid` reference. If the source id is already in `Tools.EntityMapping`, it swaps that reference for the mapped target reference. It then searches `targetRoles` for a role with the same name and the same business unit id. If nothing matches, or the role is already mapped, the loop skips it. Otherwise it records `role.ItemReference.Id` → the match's `ItemReference`.

The code works. The local names are the only problem. `bu` is terse, and after the translation step it holds a target-side reference, which the comment has to explain. `changeFound` reads like a boolean or a detected difference, but it is the target role entity that gets mapped. I'll rename them to `businessUnit` and `targetRole`. I'm choosing `businessUnit` over something like `targetBusinessUnit` because the same variable holds the source reference until it is translated, or keeps it when no mapping exists. A name that claims "target" would be wrong in that unmapped case. Similar renames (`tempTargetMetaData`, `tmpEntity`, `tempPartitionSize`) are being done elsewhere in the project in the same spirit.

Every use of each variable has to be updated: the mapping lookup, the reassignment, the lambda's id comparison, the null check and the final assignment. The reassignment from the mapping dictionary still has to type-check, so `businessUnit` keeps the inferred `EntityReference` type. A test should confirm that mappings are unchanged. A same-named role in the translated business unit gets mapped. An unmatched role stays unmapped. An already-mapped role keeps its existing entry.